The camera setting struct used by jump, nitro, berserker and similar camera moves sits in a grab-bag shared-types container, together with unrelated types for stage objects and zombies. Camera configuration should live under a camera-specific home, so camera code and level data are easier to find and maintain.

Today MainCamera stores m_JumpModeCamera as a CommonStruct.CameraSetting, and StartJump and StartNitro take that type. The same type is also used for serialized fields in LevelInfo, JumpZone, Player and both stage managers. CommonStruct is becoming a small holder for stage-object and zombie-attack enums only, so CameraSetting moves under ConfigCamera. Every reference has to follow it, or the build breaks. The public API of MainCamera stays the same except for the parameter type, and the bodies of StartJump and StartNitro stay as they are.

Leaving a type alias or a forwarding copy in CommonStruct would give two homes for one concept, so I am renaming everywhere instead. One thing needs checking: Unity serialized fields that hold CameraSetting values. They probably keep their data if the struct's name and field layout stay the same. I should confirm by opening scenes and prefabs with jump zones and nitro cameras and checking that the inspector values survive.